When a raster plan is opened in the GDI renderer and exported, the background image comes out at the wrong size and offset. The plan does not fit the output, and sensors that dxArea placed at the plan's middle end up off the picture's middle. Selecting a rectangle on the map is also off. I want the plan to fit the output with its proportions kept and sensors to land where dxArea put them, so exported maps match what users see.

The background drawing takes its scale from viewHeight / origin.Z and multiplies the output height by it. So the drawn height depends only on the output and the camera, never on how many pixels the image has. It then anchors the top-left corner at Space2Point(0, 0). The raster loader reads the left and top borders that centre the plan in the 128 px tiles but throws them away, and Bounds starts at (0, 0). Point2Space also always negates its Y offset, while Space2Point picks the sign from FileType, so a point does not map back to itself. I will work in map units. Pixels per unit is outputSize.Height / VisibleBounds.Height, the image height is bgImage.Height times that, and the corner goes where (Bounds.Left, -Bounds.Top) projects. The loader sets Bounds to (-leftborder, -topborder) so the plan's own corner is map origin. I am not reusing origin.Z, because that ties scale to the camera model and not to the visible area. In the selection code a leftover direction = 1 overrides whatever the branch above decided. I will remove it and let yAdj take direction's sign for the whole Top-based offset, so the selection follows the same convention.

A test should cover plans wider than tall, taller than wide, and not a multiple of 128 in size. It should check that the red and blue halves sit at the expected scaled corners, that a sensor centred by dxArea lands at the output's middle within a pixel, and that Point2Space(Space2Point(p)) round-trips for (0, 0) and (width, -height).